Several payroll history lookups have no way to leave out or scope to particular documents. These are the values read by the formula sums up to a cut-off date, the earnings since a date, and the unpaid-leave novelty history. When a payroll document is being settled, or recalculated against a related document, the history calls cannot be told which document is current. The month lookup already allows this. These callers should accept the current document and, where relevant, a related document, so the calculations stop depending on where the queried history ends. Existing callers must keep working unchanged.

Today GetValoresParaSumatoriasQuery passes only fechaCorte to its stored procedure. GetItnomiDevengosDesdeFecha passes only fechaDesde. GetItnomiNovedadesLicenciasNoRemuneradasHistorico passes fechaPeriodoEspecifico and fechaMaxCorte. None of them tells the database which document is being worked on. GetItnomiMes, placed among them, already takes documentoActualID and forwards it, so there is a clear precedent in this class for scoping history by the current document. When a document is being settled or recalculated, these three calls probably pick up its own lines, or miss the lines of the related document. The sums built on them can then drift.

I'll give each method optional nullable int parameters that default to null. GetValoresParaSumatoriasQuery gets documentoActualID. The other two get both documentoActualID and documentoRelaID. Each value is forwarded to the procedure as a named pair, the same way the other arguments already go through DC.ExecuteProcedure. The defaults let every existing call compile and behave as before, as long as the procedures treat null as "no filter". That needs checking in each procedure's definition. I prefer this to filtering in memory after the call. The queryable version is built with AsQueryable over an already-executed result, so filtering afterwards would not push anything to the database. It also could not apply whatever relation logic the procedure needs for the related document. Overloads would add surface for no gain when optional parameters already fit how this class is written.

The stored procedures GetValoresParaSumatoriasQuery, GetItnomiDevengosDesdeFecha and GetItnomiNovedadesLicenciasNoRemuneradasHistorico must accept the new named parameters. If ExecuteProcedure passes every pair unconditionally, a procedure without them would fail. The callers in the payroll calculation then need to pass the current document id, plus the related id where one exists. The other DAL classes in this change are moving in the same direction, with typed parameters and defaults, so the call sites probably shift together. Edge cases: a null current id must reproduce today's results exactly, and a related id given without a current id should still have a defined meaning in the procedure.

Tests should check three things. First, a call with no document ids returns the same rows as before. Second, passing documentoActualID changes which lines of that document appear, so a settlement does not count itself twice. Third, documentoRelaID changes which lines of the related document count in the earnings and unpaid-leave history.